The collected registry keys and values can only be read back through classes in the UI model layer, so non-UI code cannot use them. They should live with the other OS data types. The registry grids must still show the same error text.

Right now the registry grid rows in Alvovio.Diag.Ui.Net4 get their key and value objects from Alvovio.Diag.Ui.Model. Their Error property is probably already a WinError, so the Error column calls TranslateForDisplay on it directly. I am moving those read-back types into Alvovio.Diag.Os. There they hold Error as the plain int read from the Error column of RegistryKeyTbl and RegistryValueTbl. Once the Ui.Model using is dropped, the only break in this file is the Error column for keys and for values.

I could add a WinError property to the Os types. I don't want to, because that pulls display concerns into the data layer. Instead I cast the int to WinError at the point of display. This assumes WinError is an int-backed enum. I still need to check that TranslateForDisplay copes with codes that are not defined members, and with 0. The sibling grid that uses _item needs the same cast. A test should pin down that the Error column text stays unchanged for 0, for a known Win32 code, and for an unknown code.